The legislative file editor's tests cover opening, saving and required fields, but not the rest of what an editor keeps with a file. Several of those paths misbehave. A body started from a Word (docx) template does not load into the body editor. An attachment can be saved without the fields it requires. A work item's OK without a description probably does not keep the dialog open for correction. I want the body and discussion typed in, attachments with their comments, and work items to be kept with the file, and the missing fields to be refused, with tests that hold all of this in place.

The fragment editor applies a body template by making a work file from the cached template and passing it to LoadFile with the template's own FileFormat. Only xml templates are skipped. The editor works in txt, rtf and doc, so a docx template reaches LoadFile in a format it does not edit, and the body never starts from it. I would rather not teach the editor a new format. I will convert the docx work file to rtf with AsposeUtil.ConvertToRTF, point the work path at the rtf file, and load it as rtf. The insert branch, where Overwrite is false, then gets the converted path through InsertFile as well, which seems right.

Saving an attachment prompts and then goes straight to Main.Data.AttachmentUpdate, so a missing title is never checked on that path. After the prompt I will call ValidateAll(True) and return Cancel when it fails, so the window stays open with the field marked. This has a knock-on effect: existing tests that build attachments may now fail validation. The EditorFormsTests attachment needs a DepartmentID, since the editor requires one. Other callers probably need a look too.

frmWorkItem adds its new row to moDS.ResolutionApproval as soon as the row is created and marks it with mfNewRow. OnClosed then deletes the row if the dialog did not end with OK. Meanwhile the grid shows a half-made item. The cmdOK handler also resets DialogResult to None after a refused save, because the button itself sets OK. For a modal dialog that is probably too late: the dialog ends as soon as the button's DialogResult is set, refused or not. The cleaner way is to leave the row detached until SaveRecord succeeds, add it there when its RowState is Detached, and drop mfNewRow and the OnClosed clean-up. The button's own DialogResult should stay None, and only a successful save sets OK and closes the form. Other tests that click OK on a new work item now need a description, TaskFormsTests among them.

In the legislative file tests I will add a helper that opens a new file, fills in its title, short title and category, saves it with FileSave and asserts that Tag is set. Four tests build on it or on the template path:

- A docx body template built with OpenXml is picked in frmTemplateSelect. The body starts with its text, and the typed body and discussion survive a save, close and reopen, with no message boxes.
- OK on an empty attachment is refused on txtTitle with "Required Field", and nothing is attached on the server.
- An attachment comment added through lnkAddComment shows in gridHistory when the attachment is reopened.
- A work item's OK without a description is refused, and after a description is given it is saved with the right type and user and shows in gridResolutionApproval.

Some edge cases need care. The comment's input box is a modal window that AnswerMessageBoxes does not answer, so that test uses StartMessageWatch and OnDialog to fill its text box and accept it. The work-item test records the refusal inside the OnShown handler, noting "closed" if the form was disposed, so the assertion is meaningful even if the dialog ended early.

The work-item test should also check that the planner finds the file for the current user. I will clear the meeting group, filter by the file's title and the user, refresh, and expect exactly that ResolutionID in its grid. That pins down that a saved approval actually reaches the user's work.